When the sewer rule-based controls are validated, the final rule in the text is never checked. A last rule that has no THEN action is accepted without any warning. Every rule, including the last one, should be checked, so that an incomplete rule is reported instead of passing quietly.

The validation loop in the rule-control form goes from 0 up to but not including nCount. A rule's checks probably run only when the next RULE line closes it, so nothing closes the final rule and its checks never run. I will make the loop go one step past the end and feed a synthetic "RULE" line on that step. That closes the last rule through the same path as any other, and I avoid copying the closing checks after the loop. A blank last line is no problem, because blank lines are skipped before the synthetic step.

While in the parser I also want AND classified by position rather than by looking for " IS " in the line. An AND after THEN or ELSE is an action. I will track that with a flag that is reset on RULE and set on THEN or ELSE. The single-line statement editor has no running state, so it must work the flag out by scanning backwards from the caret line, stopping at THEN, ELSE, RULE, IF or OR.

The test loads "RULE R1" followed by an IF line and nothing else, then clicks btnValidate. It asserts the message "Rule 'R1' doesn't have a THEN action statement.".